The menu test suite covers customization and track loading, but two user-facing menu paths have no tests. The first is the achievements screen. Opening it should take focus from the main menu and show an unlocked/total count with the right icons lit. It should also scroll when dragged, open the leaderboard, and hand focus back to the main menu on exit. The second is gamepad navigation: moving the selection with the vertical axis and confirming with a pad button. Both should be pinned down so regressions surface.

MenuTests already drives the menu through the test host. NewMenu sets things up, Host.Run taps named sprites, and the assertions read PlayerPrefs and the loaded level. What is missing is coverage of the achievements view and of joystick input. I want tests that walk the flows a player actually uses and then check visible state. That means the text of the "Count" sprite, the enabled state of the icons on AchieView.items, the local y of the scroller, and the Focus flag on D_DrakkarGUI.Table["MainMenu"]. I prefer this to poking at internal fields directly.

For achievements, I set Achievements.achievements[(int)ACHIEVEMENTS.first1] to true before tapping. Then the count should read "1/89", item 0's icon should be enabled and item 1's should not. I simulate the drag with Input.SetTouch over three frames: press on the viewport, move up 15, release. I assert only that the scroller's y increased, not an exact offset, because momentum and clamping are probably implementation details. The leaderboard check compares PlayGameServices.leaderboardsShown before and after the tap, so I never need to know its absolute value. On exit, the view must be inactive and main-menu focus must be restored. This is the edge case most likely to break.

For the pad test, I register a joystick name and run 60 frames, since detection is probably not immediate. Then I pulse the vertical axis twice, returning it to zero between pulses so each pulse counts as one step and not a held repeat. I expect currentSelected to be 2, and "joystick button 0" to open the Options menu. That ties index 2 to Options, which is worth confirming against the menu layout.